The formula classes each use their own enum member names for raised messages and result monitor codes. Among them are MsgError/MsgWarning, irmSeriousErr/irmWarning, M_ERR_EXCEP_DIALOG, mtDevError4356, and NumericProcessingError, MCFormulaErr, MC_FORM_CALC_ERROR, mcDevError and mcInvalid. A failed calculation or a refused variable-input-quantity request is therefore reported in inconsistent ways. Every formula should report these two cases with the same severity and the same error monitor code.

In FS1FormulaF19, the catch block of the calculation calls SetError. If irm is present, it raises an FS-0637 message with MsgTypeEnum.MsgError; it then sets FSRes.Value to Null and MonitorCode to NumericProcessingError, and returns FSRes. SetVariableInputQuantity raises a MsgWarning and returns false. The sibling formulas express the same two situations with other members: irmSeriousErr, M_ERR_EXCEP_DIALOG, mtDevError4356 or mtError for the error, and MCFormulaErr, MC_FORM_CALC_ERROR, mcDevError or mcInvalid for the code. Anything downstream that filters on severity or monitor code probably cannot treat formula failures uniformly.

I'll use the shared names everywhere: mteError for the exception message, mcError for the result code, and mteStatus for the ignored input-quantity request. mteStatus rather than a warning fits, because the request is a harmless no-op. The message texts, FS numbers, Null value and false return stay as they are. Every formula file needs the same edit, and comments that name the old code need updating. Tests should pin down that a throwing calculation yields Null with mcError and an mteError message, and that SetVariableInputQuantity returns false and raises mteStatus.